The MongoDB common store service can only be built from a ready Mongo client plus explicit database and collection names. The tenant, tenant-group and user store services want to be built from the NoSQL settings alone, with the database and collection defaulting sensibly. The service also lacks a lookup projection. Updating an unknown id either returns nothing useful (empty update) or throws an exception the host does not treat as "not found", so callers get a server error instead of a 404. Inserts also ignore cancellation. All of this should behave consistently.

Today AbstractMongoDbCommonStoreService has one way in: a constructor that takes an IMongoClient together with a database name and a collection name, and lazily resolves the collection from them. The derived store services for tenant, tenant group and user already receive an ObroLixNoSqlSettings, the current tenant provider and a shared level, and I want their dbName and collectionName to become optional. For that the base needs a constructor that accepts the settings and those extra arguments. It will build a MongoClient from the settings' ConnectionString, fall back to the settings' DatabaseName when no database is given, and use typeof(TEntity).Name when no collection is given. That naming default matches what ObroLixNoSqlService already does for its _colName, so collections stay where the other NoSQL services expect them. I will chain it to the existing constructor instead of copying the lazy collection setup, so there is still only one place where the collection is resolved.

Update has two "not found" paths. When the request changes nothing, the code falls back to Find(filter).FirstOrDefaultAsync. For an unknown id that yields null, and null is passed straight to the mapper, so the caller gets a null or garbage result instead of an error. When there are updates, FindOneAndUpdateAsync runs with upsert off and throws KeyNotFoundException on null. That is a BCL type, and the web layer probably does not map it to 404. I will throw NotFoundException from BuildingBlocks.Exceptions on both paths, using the same message. The fallback gets a null-coalescing throw, and the comment above the options is corrected to name the new exception.

Lookup needs a projection into CommonLookupResDto. I will give the service a QueryProjectToLookup override that uses the entity Id for both Id and Text. Entities have no shared display field, and Id is the only property the IHasIdProp constraint guarantees. The expression calls ToString on the id inside Select over a Mongo queryable. The driver's LINQ provider probably handles that for string keys, but it is worth checking for other key types. Subclasses with a real display name can override it again.

InsertOneAsync is called without the cancellation token that InternalAddAsync already receives. I will pass it as the named cancellationToken argument, since the second positional parameter is the insert options. The audit timestamps and the mapping of the inserted entity stay as they are.

Tests should cover several cases. Both update paths with an unknown id, an empty update and a real one, should raise NotFoundException, and an empty update on an existing id should return the current entity. A service built through the settings-based constructor with no names should read and write the settings' database and the collection named after the entity type. The lookup projection should return the id as both fields. A cancelled token on add should stop the insert. I also need to check that the three derived constructors compile against the new base overload when they omit the names.